The nested enum inside FTObject that used to be called ConnectorDomain now goes by a different name, so this connector-mapping code no longer compiles. The domain mapping needs to refer to the enum under its current name while keeping exactly the same mapping behaviour.

Right now this block builds a DomainTools.FTConnector from each fcon. It copies the ID, then maps fcon.domain to an FTDomain. Electric maps to E. ElectricLabel and PropElectricLabel both map to Z. Hydraulic maps to H. Per the existing comment, any other domain falls through to P. Every comparison names FTObject.ConnectorDomain, but that nested type is now FTObject._c2f4_, so these references break. Elsewhere the same enum is already brought in through an alias, SymbolType = GalriVia.FTObject._c2f4_. That shows the type still lives on FTObject under the name _c2f4_.

I could add an alias here too. Spelling out FTObject._c2f4_ directly is the smaller edit and keeps the comparisons the way they read now. The name _c2f4_ is unclear, but I'll leave renaming it out of scope. Other references to ConnectorDomain probably still need a search across the project. A test should check that each of the four named domains still maps to E, Z, Z and H, and that an unlisted domain still ends up as P.